The class behind the shared game instance is called ClassWithoutName. The name says nothing about what the class does, and every script that uses it reads poorly because of that. Rename it to Game so the purpose is clear, while keeping the gameplay exactly as it is today.

In this popup response script, both the yes and no handlers get the singleton through ClassWithoutName.GetInstance(). The yes handler uses it to add the expedition. Both handlers use it to reach the map and Reset the tile at the truncated position before closing the popup. The name tells a reader nothing. The class is really the central game state: it holds the map, the village, the day count, the cycle actions, and the over and waiting flags. I could add an alias or a wrapper so old callers keep compiling, but that leaves two names for one thing. A plain rename of the type is cleaner, and every call site switches to Game.GetInstance().

The rename touches the buttons, Expedition, ExpeditionTracer, Case, Map, CycleClock, Validation, launchPopup, texte, troopSlider and jump. The tests reach the private static field "instance" through reflection by type, so they must switch to typeof(Game), and that field name has to stay the same. Behaviour must not change. The existing expedition tests should pass unchanged apart from the type name, and the project should build with no remaining references to the old name.